When a new DBC file is loaded while a message row is already expanded, the expanded children keep the signal list from the old DBC. Signals the new DBC adds never show up. Worse, the refresh path assumes the signal count never grows past the first one. A row should show the current DBC's signals, without being collapsed and reopened.

Today AddChilds builds tm.Childrens once: a header at index 0 plus one row per signal. On later calls it only refreshes values by index, walking i from 1 to msg.nSignalCount. The code's comment says nSignalCount must not exceed the count from the first call. If a reloaded DBC gives EEC1 one more signal, Childrens[i] runs past the end, and the open row in lstSource still holds only the old children.

Patching up the refresh loop to append missing rows would not handle signals that are removed or reordered. So I compare Childrens.Count with nSignalCount + 1. On any mismatch I drop the children and rebuild them. If the row is open (mOpen == 1), I first take the old children out of lstSource right after tm, then insert the new list in the same place.

While I'm in AddObjToListForSingleMsg, I move the two FreeHGlobal calls into a finally block, so the buffers are also freed when the try block throws.

The test loads a DBC that has EngTemp added, with the row open. It toggles the DBC type to force the reload and feeds a frame. It then checks that lstSource is the engine row plus all of its children, and that Childrens[3] decodes as EngTemp with value 40degC.